The Forms controls and services carry noise that trips code-style analyzers: a redundant cast on the control's root grid, and temporaries that only hold a value for one use. Clean these up so warnings go away and the code reads plainly. Behaviour must stay the same.

In this control's constructor, InitializeComponent runs, and then the code casts LayoutRoot to Grid just to set its BindingContext to the control. BindingContext belongs to BindableObject, so the cast adds nothing, probably because LayoutRoot is already typed as a Grid or a base type that exposes it. Setting it on the inner grid stays deliberate. The comment explains that the XAML binds to the control's own properties while the page's bindings keep the page's context. The icon getter has a similar habit. In both the iOS and Android branches it copies this.FieldType into a local named type just to switch on it. Switching on the property directly gives the same result, and each image path stays as it is.

The same pattern shows up across the project: the item-template lookup, the color-to-hex helper, the BadgeControl and ActionBarControl property-changed handlers, the app's suspend and resume calls, and the Lazy factory's redundant "as IServiceLocator". I'll inline those too, keeping the null-conditional calls so null results behave as before. None of this changes runtime behaviour, so no new test is needed. Building cleanly and checking that the field icons still resolve per platform is enough.